The Mac app's platform configuration only carries the data path and persistence prefix. It has no way to tell the rest of the app which font families and sizes to use, how often to redraw, whether timer logging is on, or whether dark mode is supported. The macOS platform needs to supply these settings so views and services can read them from one shared configuration.

Today platform_configuration holds appDataPath and persistencePathPrefix, the latter backed by a field with non-inlined accessors. The macOS platform constructor is being filled in to build this configuration. It has to hand over the regular and bold font families from the IG service, three font sizes (small and regular system sizes plus a fixed larger one), a frame interval of 1000/60 milliseconds, and a dark-mode flag. None of those have a home on the type yet. I'm adding plain auto-properties: string for fontFamily and fontFamilyBold, float for the three sizes, int for millisecondsPerFrame, and bool for enableTimersLogging and supportsDarkMode. Each accessor keeps the NoInlining attribute to match the existing members. Backing fields like persistencePathPrefix_v aren't needed because no getter or setter does anything extra.

The OsxPlatform initializer never sets enableTimersLogging, so it stays false by default. Consumers should treat that as "off". A test should build the macOS configuration and check that each value lands in the matching property. It should also confirm that millisecondsPerFrame comes out as the integer 16 and that supportsDarkMode is true.